Charge standards that contain non-ASCII characters, such as accented letters, special symbols like degree or micro signs, or non-Latin names, lose those characters when they are saved to or loaded from the global setting. They come back as question marks or corrupted text. The charge standard XML needs to round-trip every character faithfully, so that users in any locale see exactly what they entered.

The load path takes the XML string from the global setting, turns it into bytes with an ASCIIEncoding, wraps those bytes in a MemoryStream, and reads the dataset from that stream. The save path also creates an ASCIIEncoding before writing the dataset to a MemoryStream and converting it back to a string. ASCII cannot represent anything above 0x7F, so any such character is replaced with "?" and is lost for good. Switching both places to UTF8Encoding fixes this, because UTF-8 covers all of Unicode. Plain ASCII data gives identical bytes under UTF-8, so existing stored settings still load unchanged.

I'm using UTF-8 rather than something like Unicode/UTF-16 because the XML reader defaults to UTF-8 when there is no BOM or declaration. The parameterless UTF8Encoding constructor doesn't emit a BOM from GetBytes, so the load stream should parse cleanly. I still need to check how the save side writes the XML declaration and decodes the stream, so the header and the bytes agree. A test should save a charge standard whose names contain accented and non-Latin characters, reload it, and check the text comes back unchanged.